Several helpers in this utility class quietly do the wrong thing. Deleting a single HKEY_LOCAL_MACHINE key also wipes every subkey beneath it. Copying a directory reports success even when a subfolder fails. Shortcut creation can throw from its cleanup when it fails early. Reading a CSV does not honour the header option. CSV output breaks when a value contains a quote or the separator. XML-to-CSV conversion ignores the caller's quoting and header choices. Each helper should do what its parameters and name promise, so callers can trust the results.

I start with the registry helper. After it strips a leading "HKEY_LOCAL_MACHINE\" prefix (19 characters, matched case-insensitively), it calls DeleteSubKeyTree. That removes the named key and everything below it, so this variant does the same job as the All variant. I want it to remove only the named key. DeleteSubKey does exactly that, and it throws when the key is missing or still has subkeys. The existing catch already turns an exception into false with the message in str_Error, so both failure cases come out as false. I will rewrite the comment to describe this behaviour. A test can create child\grand under a throwaway key. Deleting child should return false, set error, and leave grand in place. Deleting grand should then succeed and leave child with no subkeys.

In CopyDirectory, the loop over subdirectories calls itself recursively and throws the result away. A locked file deep in the tree can return false from the inner call, but the outer call still reaches return true. I will check each recursive result and return false on the first failure. I stop on the first failure instead of copying the remaining folders because the method's contract is a single yes or no. Nothing obviously depends on partial results after a failure, though callers such as the async sync wrapper probably still deserve a look. A test can hold the destination file open with FileShare.None inside a subfolder and assert false.

In the shortcut helper, the finally block releases wshShell and shortcut. If the method fails before shortcut is assigned, Marshal.IsComObject gets null, which it rejects. That exception then replaces the original one. I will add a null check on shortcut before the IsComObject test. wshShell gets the same check today only if it can also be null on that path, and I still need to look at whether it can.

In the CSV reader, the Jet connection string builds HDR=(YES) or HDR=(NO). The parentheses are not valid, so the header flag is probably never applied the way the caller asked. The fix is to emit HDR=YES or HDR=NO without the parentheses.

GetCsv wraps a value in quotes only when bol_DoubleQuotation is set, and it never doubles quotes inside the value. So 12"管 produces broken output, and with quoting off, "鉄筋,D13" splits into two fields. I will use one quoting function for both the header names and the row fields. It quotes when the caller asks for quoting, or when the value contains the separator, a double quote, a CR or an LF. Whenever it quotes, it doubles the inner quotes. DBNull becomes an empty string through ToString, which matches the current output. A test should pin both modes: all quoted with escaped quotes, and unquoted except for the values that need it.

Finally, bol_XML_To_CSV reads the XML into a DataSet and calls WriteCsv on the first table with only the path. That silently drops bol_DoubleQuotation and bol_Header. I will pass both through. The output stays in UTF-8 like WriteCsv, and int_EncodeNo is still unused. I will say that in the comment rather than hide it. A test can write a two-row table with its schema to XML, convert it with quoting and header both off, and compare the file text exactly.